Several test classes each carry their own helper for making a post through the feed's create form: feed, profile and admin tests. The copies differ. Some use JPEG bytes and some PNG, some check success, and one looks the post up by caption. Tests should share one way to create a post, so the copies stop drifting and new tests can reuse it.

Today FeedTests has a static Upload and NewPost that build the multipart form with "caption" and "UploadedFile" and parse the JSON reply. NewPost asserts success and resolves the post id by media_url. ProfileTests folds post creation into a generic Upload that also serves the CV form, and it returns only caption and URL. AdminTests posts without checking the result and looks up the id by caption through its own Db helper. Because of the three shapes, each suite tests post creation a little differently, and fixing one does nothing for the others.

I'll move the FeedTests version onto Site as instance methods, CreatePost and NewPost, plus a shared Jpeg byte array. FeedTests' version is the strictest: it asserts success, uses media_url for the id, and supports the no-file case when data is null, which the refusal test needs. I'll keep the extension parameter so the .mp4 and .mov cases still work. After that, the callers in all three suites switch over. ProfileTests keeps a narrower UploadCV for the CV field. The admin tests now take the id and caption from NewPost's tuple. The existing feed assertions are the check, including the byte-for-byte fetch of the uploaded Jpeg.